The report layout code that builds plate and cuvette tables is hard to read. The A–Z alphabet is written out as a literal string over and over, and several locals have meaningless names like iteration, iteration1 and actualRow1. The cuvette builder takes a parameter called plateIndex that is really a page number, and its doc comment has to warn readers about this. I want the same reports as today, with row labels, cuvette placement and dilution text unchanged, but with one shared alphabet and names that say what each value holds. Other layout writers are being cleaned up the same way.

Right now the row header code in the table layout spells out "ABCDEFGHIJKLMNOPQRSTUVWXYZ" inline for every length check and every index. It does this in the normal branch, in the lower-quarter branch for big layouts, and in the fallback branch that builds two-letter labels such as AA and AB. The XML writer does the same when it decides whether a plate is big. Each copy is one typo away from labelling rows wrong, and none of them says what the string is for. I want every one of these to read from a single alphabet on ExportHelper, called ALPHABETS. If that constant does not exist yet, I add it to ExportHelper. Either way it must hold exactly the 26 uppercase letters in order, because every comparison against its length and every index into it depends on that.

I am choosing a shared constant over a local const in this file because the other writers need the same letters. The Excel writer keeps its own ROWLET table, and I will not try to merge that here. I only make its label row use CELLHEIGHT instead of a bare 3.

The local names are a separate problem. In the lower-quarter branch, actualRow and iteration become lowerLabelRow and lowerRowLabel. In the general branch, actualRow1 and iteration1 become labelRow and rowLabel. The old names give no hint that one value is a table row and the other is the text written into it. The numbered suffix only existed to avoid a clash with the earlier actualRow. The expressions stay the same, including rowStart + (i * CELLHEIGHT) + 1 and the offset of i + wellYCount for lower quarters.

ProcessCuvettes is the most misleading case. Its parameter plateIndex is multiplied by PAGECUVETTEROWS * MAXCUVETTESROW to find the first plate on the page, so it is a page index. Inside the loop, a local called iteration is the real index into plates. I rename the parameter to pageIndex and the local to plateIndex. Then plates[plateIndex].Name and plates[plateIndex].Wells[0] read correctly, and the doc comment no longer needs to say that plateIndex means the page number. I also rename _ratedDilutionText to dilutionText. The leading underscore makes it look like a field, but it is a local. I need to check the callers of ProcessCuvettes, since anything that passes the argument by name would break. Positional calls are unaffected.

All of this should leave behaviour unchanged, so the risky spots are the ones where a rename could quietly change which variable is read. After the swap, the local plateIndex must not shadow anything else in ProcessCuvettes. Every row and label use in the lower-quarter branch has to move together. If one reference still pointed at the outer-style name, the label would land on the wrong row or fail to compile. The same care applies to the parallel renames elsewhere: isBigPlate and orderedWells in the XML writer, wellRow and labelRow in the Excel writer, and lastTableIndex in the trimming routine.

Tests should pin the visible output. For a plate with fewer than 26 rows outside the big layout, the labels should run A onward. In the big layout, a row index past Z should give AA, then AB, and so on. In the lower quarters with 16 rows per quarter, the first label should be Q. For cuvettes, a page index of 1 should start at plate PAGECUVETTEROWS * MAXCUVETTESROW and show that plate's name, and slots past the last plate should stay hidden. A diluted sample of 10.00 should still render as 1:10, and a non-diluted sample should render its concentration followed by its unit.